The party check for repeated job codes misses some duplicates. A unit whose job matches the first recorded slot is never flagged, and job code 0 can be wrongly reported as a repeat because unused slots are zero. Duplicate detection should be accurate for every slot.

Today compareJobCode is a new int array of MAX_MY_UNIT_NUM, so every slot starts at 0. Each matching unit's job_code is tested with System.Array.IndexOf(...) > 0. That has two faults. First, a hit at index 0 returns 0, which fails the > 0 test, so a job code stored in the first slot is never treated as already seen. Second, the default zeros mean a job_code of 0 matches an unfilled slot, and an unfilled slot past index 0 gives a false repeat when slot 0 holds a nonzero code.

I'll fill the array with -1 using Enumerable.Repeat(...).ToArray() so empty slots can't match a real job code. I'm assuming job codes are never negative, which is worth confirming. The test becomes >= 0 so index 0 counts. I need to make sure System.Linq is imported. Tests should cover a duplicate whose first copy sits at index 0, a single unit with job code 0 not flagged, and a party with distinct codes giving isRepeat false.